The window opacity setting currently works backwards. It is treated as transparency, so the default of 100 leaves the card fully transparent and a value of 30 gives an opacity of 0.7. Users expect the number to mean opacity, with 100 giving a fully opaque card by default.

Right now windowOpacity is computed as 100 minus the result of GetIntSetting for WINDOW_OPACITY_PERCENT_SETTING. That call uses a default of 100 and clamps to 0..100. When the setting is left unset, the card therefore ends up at opacity 0 and is invisible. The comment states this inversion openly, so it is a deliberate but wrong reading of the setting, not an arithmetic slip. The fix is to use the clamped value directly and keep the same default and bounds. I would rather not flip the default to 0 and keep the inversion, because the setting's name says "opacity percent" and users expect it to mean exactly that.

Configurations that already set a value under the old meaning will now flip. Someone who deliberately set 30 to get 0.7 will now get 0.3, and that is probably worth noting for users. I also need to check how windowOpacity is later turned into card.Opacity, presumably by dividing by 100, and confirm nothing else inverts it again. Tests should pin these cases: unset gives 1.0, 30 gives 0.3, and 150 and -5 clamp to 1.0 and 0.0.